In the Fujin room on a second playthrough, taking the painting off the wall is not remembered. Tapping the painting area again brings the painting close-up back instead of leaving it off. The painting should stay removed in every playthrough, just as it does the first time.

When the painting is taken off, the handler hides KaigaOut, shows OutKaigaBG and plays the picture sound. Next comes a branch on FlagModel2.Key.StartFlag. Only after the Marie/Leone dialogue does it set FlagModel.Key.OutKaigaFlow. On a replay, StartFlag is true, so that branch runs, and it probably returns early to skip the dialogue. That means OutKaigaFlow is never recorded, and the next tap treats the painting as still hanging. The flag records a state change that has already happened, so it belongs next to the visual changes, before any branching. I could also set the flag inside the StartFlag branch, but then it would be set in two places for one event, and another early exit could lose it again.

On the first playthrough the flag now gets set before StartEvent queues the dialogue. That is probably harmless, though I should check whether anything in that event sequence reads OutKaigaFlow. A test should set Story4 and StartFlag, open FujinRoom, and tap KaigaColider and then the extension's KaigaColider. It should assert that OutKaigaFlow is true, tap again, wait briefly, and assert that ExtentionKaiga is not shown.